Every screen that reads whole numbers from server data (item counts, prices, page totals, item types) wraps each integer lookup in an explicit int cast. That repetition clutters the popups and cells. The wanted outcome is that these lookups can be used directly as ints, with the same values shown to players.

In BuyAndEquipItemsType1Popup, the counts equiped, required and total are each read with an explicit (int) cast on GetIntegerForKey. The item_price lookup that feeds totalPrice is cast the same way. The label line for item_price already calls ToString("n0") on the lookup with no cast. The same pattern repeats across the buy, equip, trade, inventory and pending-trades code. I still need to check the helper's declared return type. The casts only go away cleanly if it yields int. Otherwise dropping them would not compile, or would quietly change arithmetic. So the helper is the real place to settle the type, not each caller.

This change leaves the arithmetic alone. toBuy is still needed minus available, and it can still go negative. A test should feed known equiped, required, total and item_price values. It should then check that toBuy, the unit price and totalPrice come out exactly as before. It should also cover one large price, to confirm nothing overflows or truncates differently without the casts.